ACEBUTTON gives the right label when the button kind is spelled out. When the kind argument is left empty, the button should count as a program button and show the same label, "Run Exe notepad", instead of failing. Spreadsheet authors should not have to type the kind every time.

Today ACEBUTTON, called through SpreadFuncsExecuter.GetFuncData, builds "Run Exe notepad" from the arguments "Run", "exe", "notepad". It returns CalcError.Value when the program argument is null. What it does when the kind argument is null still needs a look. It probably returns a value error or no label at all. I want a missing kind to be read as the program kind, so it should give exactly the same text as an explicit "exe". The kind is probably matched without regard to case, since "exe" becomes "Exe".

The case I must keep is a missing program. A program button with no program stays CalcError.Value, and a button with no kind still needs its program. I rename the test to AButtonOfNoKindIsAProgramButtonAndNeedsItsProgram, which says both rules. It keeps the two existing assertions, for the explicit kind and for the missing program. It adds a check that "Run", null, "notepad" gives "Run Exe notepad".